The deprecated XML exporter writes the wrong value into each material's `thermexp` attribute. It uses `m.ft()` instead of the material's coefficient of thermal expansion. Exported files therefore carry a misleading thermal expansion value. The attribute should hold the actual thermal expansion coefficient.

Right now `visitMaterial` builds the `<material>` element from several calls on `FemMaterial`. `E()` gives `elastic`, `G3()` gives `shear` and `gamma()` gives `specweight`, but `thermexp` is filled from `m.ft()`. Going by the name, `ft` is probably a strength-type property, not a thermal one. So anyone reading `thermexp` back gets the wrong quantity, with no error. The fix is to read `m.alphaT()`, which is the material's thermal expansion coefficient. This is a one-argument change. The attribute name, the order of attributes and the closing tag all stay as they are, so the output format does not change.

A related deprecated exporter makes the same mistake using `m.fy`, and it needs the same correction to `m.alphaT` so the two outputs agree. A test should export a material whose `alphaT` differs from its `ft` and check that `thermexp` holds the `alphaT` value.